A condition marked dormant should not count as met, whether it gates a quest's start or its completion. Today, a dormant end condition whose requirement is already satisfied (say, holding enough iron ore) completes the quest right away. It should complete only after the condition is woken.

Both the start and the end checks in QuestData loop over their conditions. For a LogicalCondition, the first one that evaluates true sets foundTrueLogical. Every other condition must evaluate true or the check returns false. Neither path looks at condition.dormant, so a dormant condition counts the moment Evaluate passes. That is why the quest completes early. Changing Evaluate itself could seem simpler, but logical conditions probably read their operands' progress through it, so that would reach further than needed. I'll leave Evaluate alone and check dormant at the four call sites instead. A dormant logical condition can never set foundTrueLogical, and a dormant plain condition makes the check fail.

The test should give a quest a dormant end condition and satisfy it (add IronOre 5). The quest should still be active. After WakeUp() and a step, it should be completed. The dependency lock in PlayerQuestSystem also changes with this, so that a dependent quest is locked by its dependency's status from the start.